On the attendance-marking screen (frmMarcas), an employee clocks in by typing the internal numeric employee ID. That number is not what employees know or what is printed for them. They know their employee code. The screen should accept the employee code instead, and record the mark only for an employee who exists and is active. If someone types an unknown or inactive code, the screen should show a clear message rather than recording a bad mark.

Today txtIdEmpleado is a txtNumerico. Agregar converts its Value with Convert.ToInt64 and passes it straight to clsMarcas().Marcar with the company, the current time and the user, then resets the field to 0. Nothing checks that the ID belongs to a real or active employee, and the input can only be a number. Employee codes such as "E1" are text, so the field itself has to change. I'll swap the control for a txtTextEditor and drop the initial Value = 0, since a text editor starts empty.

Inside Agregar I'll resolve the typed text through clsEmpleados().CargarEmpleadoXCodigo with the company. I'm passing true and false for the last two arguments. I read them as filtering to active employees, but I still need to confirm that against the method itself. I clear the field right after the lookup, so the next person starts with an empty box whatever the outcome. If the lookup returns null, I show frmMensajes with an informational "El código digitado no existe o se encuentra Inactivo." Otherwise I call Marcar with vEmpleado.IdEmpleado. Resolving in the form keeps Marcar's signature unchanged for other callers, rather than teaching it to take codes. An empty entry should simply fall into the not-found message.

The existing UI test sets Campo<txtNumerico>(...).Value, which no longer fits the control type, so it goes. A replacement should type the employee code into the text field, click Agregar, and assert that exactly one mark is stored for that employee and shown in dgDatos. A second case should type an unknown code and expect the message with no mark recorded.